The number line task's trial code is hard to read and carries clutter. It has a redundant cast of the trial in the pretrial hook, and it copies a field into a local that is only used once when building the stimulus view config. The result-building method uses names that say nothing about what they hold: one for the responder's output, one for the timeout sentinel, and one for the target in answer units. This is a readability cleanup with no behaviour change. Recorded trial results, timeout handling and the view configs must stay exactly as they are.

In DoPretrial the trial is already an ITaskTrial, yet it is cast `as ITaskTrial` before going to TrialWillRun on the task view, when that view implements EFMat.ITrialLifecycleDelegate. The cast does nothing. It can only make a reader wonder whether some other type can arrive there. I drop it and pass the trial straight through, and the call to PretrialDone still follows as before.

The result-building method is where the names hurt most. The responder output cast to EFMatNumberLineResponderOutput is called currentTaskTrialOutput, which sounds like the trialOutput parameter itself. I rename it responderOutput. The -1 sentinel is called num. The comment above it explains it is what gets stored for the difference and the error on timeout, so timedOutValue says that directly. The target computed from the dataset percent is called instantiatedValue. It is percent times 1000 under the DecimalPercentage label and the raw percent otherwise, and it is also written to the targetValue field. Calling the local targetValue matches the field it feeds and the comment describing it. The initializer line `targetValue = targetValue` looks odd, but the left side binds to the object member and the right side to the local, so it compiles and means what it should.

Other options were open. I could inline the conditional for the target, or replace the -1f sentinel with a named constant on the class. Inlining would repeat the DecimalPercentage check three or four times. A class constant would mean adding something new for a value used only in this method. Renaming locals keeps the structure and the comments exactly as they are. responseTime still uses a literal -1 rather than the sentinel. That matches today's code, and I leave it alone so this stays a rename.

NextStimulusViewConfig copies _itemConfigurator into currentItemConfig only to read .Stim once. I read _itemConfigurator.Stim directly. This is the same pattern I'm removing from the fluency task's stimulus and response view config builders. Alongside it I'm dropping a few sibling redundancies: a cast of itiTime there, an unused TaskView local in the PASAT responder, casts to feedback property types that are already held by the fluency and PASAT feedback code, an array cast before Cast<T>() in Stimuli, and a temporary bool around LoadBGCStream.

The edge cases are all about preserving semantics. Timeout still forces isCorrect false through `!responderOutput.timedOut &&`. It still puts the sentinel into stimAndAnswerDifference and percentageAbsoluteError, and -1 into responseTime. perfectAnswer still compares selectedAnswer against currentDatum.percent, not against the scaled target. That asymmetry exists today and I am not changing it here. If responderOutput ends up null, the failure is the same null dereference as before, since the `as` cast is unchanged.

For tests, I'd build results for one timed-out trial and one answered trial under both DecimalPercentage and another label. For each I'd assert targetValue, stimAndAnswerDifference, percentageAbsoluteError, responseTime, isCorrect and perfectAnswer. A DecimalPercentage case with percent 0.25 should still give a target of 250. A check that the stimulus view config carries the configurator's Stim and the number line timing config would cover the other method. The whole thing should compile cleanly with identical output.